Several model properties in the MoveMoney namespace accept a value and then throw it away, and they have no getter at all. Year and Total on this model need to keep what is assigned and return it, so views and calling code can read the contribution year and total back.

Right now Year and Total have only a setter, marked NoInlining, and its body is empty. Any assignment is silently dropped and nothing can read the value. Probably the backing fields _year and _total already exist, since the sibling models do the same thing with _icon, _index and _confirmationNumber. The fix I want matches those sibling models: add a getter that returns the field and have the setter store into it. I'm keeping the NoInlining attribute on the setter so its shape stays the same. I'm leaving Ends and Contributed as they are for now, because the same pattern runs across many files and I'm only touching the properties that need to round-trip.

I still need to confirm that _year and _total are declared with the matching int and decimal types. Callers that bind to these properties should be checked too, now that a getter exists. A test should set Year and Total and assert that both read back the same values, including default zero and a non-zero decimal.